The label designer form does not work. The on/off toggles for the name, size, colour, barcode and price lines do nothing. The bold and centre checkboxes for each line do nothing. The save button does nothing. Choosing a printer in the side panel should show the printer and set it as the target for test prints, but that path does not build against the printer option type as it stands. The designer needs to respond to every one of these controls, and to show and use the printer the user picks, so that label designs can be made and saved.

The designer's code already has a method for each control. UpdateNameLineVisibility through UpdatePvpLineVisibility show or hide a preview line. They also adjust the running row index, and all but the barcode method adjust the height. The ToggleXBold and AlignXText methods change the font or TextAlign of the matching preview box, and OnSaveClicked saves the design. None of them carries a Handles clause, though, and nothing I can find hooks them up with AddHandler. So they are dead code, and clicking a toggle, a checkbox or cmdGuardarDiseño changes nothing.

The fix that fits the rest of the form is to add Handles clauses. Each line method handles its toggle's CambiaValor event: bt_on_nombre, bt_on_talla, bt_on_color, bt_on_codigobarras and bt_on_pvp. Each bold or centre method handles CheckedChanged on its check_*_neg or check_*_cen box. OnSaveClicked handles cmdGuardarDiseño.Click. The other partial files need the same wiring for cmd_Salir, bt_probar and cmd_modificar. I could write AddHandler calls in New instead, the way PrintLabelsToPrinter attaches DrawLabelPage to the PrintDocument. But that document is created on the fly. These controls are fixed fields, and a Handles clause keeps the wiring next to the method it wires, so it is easy to check. The clause needs the controls declared WithEvents, which designer fields normally are; I still need to confirm that for the custom toggle buttons. The visibility methods take no parameters. VB's relaxed delegate conversion should let them handle CambiaValor anyway, but I have to confirm that the event's signature allows it.

The printer handler reads _Impresora.Nombre. The member that PrinterOption actually exposes for the printer is probably impresora, so both lb_impresora.Text and _printerName should read from that. The same label is filled when a stored design loads, and there it uses a different prefix, _impresoraPpal. I want both paths to use Idiomas.Traducir._sts, so the label looks the same whether the printer was just chosen or loaded. Traducir has to exist with _sts, and _diseno too, for this to build. Its real texts are not kept here, so for now they are empty strings, and the label will show just the printer name. The constructor also calls ObtenerDisco_Procesador without qualification. It probably lives on FrmMenu and needs that prefix.

Some edge cases change once the handlers fire. The line methods add to _rowIndex, and all but the barcode method add to the height total, every time a line is switched on. Before, they never ran from the UI. Now every click moves those numbers, so I should watch how the preview lays out after several toggles. The bold handlers build a new Font from a single style. That drops any italic or underline the box had, which users will now see. Setting a checkbox's Checked in code, for example while loading a stored design, will also fire these handlers now. I need to check that loading does not end up toggling styles or visibility twice.

OnSaveClicked sets DialogResult to OK before it saves. On a modal form, setting DialogResult closes the form. With the click now wired, saving will likely close the designer. Whether callers expect that needs a look.

A test should open the designer and flip bt_on_nombre, then assert that txtLinea_nombre becomes visible and hides again. It should check check_nombre_neg and assert that the font is bold, and check check_nombre_cen and assert TextAlign is Center, then do the same for one other line. For the printer, it should pass a PrinterOption through the panel callback and assert that lb_impresora shows that name. With _sts empty, the label text should equal the name alone.